The map view's level label and graticule are drawn from the wrong object. The level text's item count and its "not in list" check, and the graticule and zoom-related drawing, look at the map control itself rather than the overlay being rendered. The label can show a wrong count or a spurious suffix. These should reflect the current overlay.

In DrawGraticule, DrawMapLevelLabel and the zoom-related draw routine, the map object is taken from drawState.Map. In MapDrawState, Map resolves to Owner, the MapControl2, which is the same object MapControl returns. So iMap is the control rather than an overlay item. DrawMapLevelLabel then calls GetItemCount and GetItemIndex on the control with the control itself as the item. That probably gives a meaningless count, and GetItemIndex likely comes back negative, so the StringTable 10967 suffix gets appended when it should not be. The overlay being drawn is exposed as drawState.Overlay, backed by Tag.

The fix is to read drawState.Overlay in all three places and keep drawState.MapControl for the control calls. I won't reuse MapControl for both roles, because that is exactly the mix-up. Where iMap flows into the rest of the graticule and zoom code, it now carries the overlay, so those callees need a look to confirm they expect an item. A test should render with an overlay that is in the control's list and check that the count matches and no 10967 suffix appears. A second case should use an overlay that is not in the list and check that the suffix is added.